The streaming-service state enum has been renamed and reorganised around login forms (username/password and OAuth), their errors, and availability states. The now-playing view model still checks the old logged-out value for Deezer free detection, so it needs to use the new state to keep Deezer free behaviour working.

The now-playing view model decides isDeezerFree by looking up "deezer.com" in state.Browse.StreamingServiceState. It requires ServiceState to equal EStreamingServiceState.eLoggedOut and the status message, lowercased, to contain "free". The result then feeds the isRmx && isDeezer branch. The enum has been reshaped: the e-prefixed logged-in and logged-out values are gone, and the new members include Available, UPLogin, OAuthLogin, their error forms, Busy, and others. The old comparison no longer matches the new state model.

In the media endpoint cell, Deezer's old LoggedOut/LoggedIn pair becomes OAuthLogin alone. The same mapping is the consistent choice here, so I compare against OAuthLogin, not Available or UPLogin. The status-message "free" check stays as it is, as does the ContainsKey guard. A test should pin down two cases: OAuthLogin with a "Free" message gives isDeezerFree true, and any other state gives false. Other users of the old enum names probably still need a look.